The StoryCircles automation test no longer compiles, so it cannot run at all. It uses state and interaction names, and drag-step names, that are not defined anywhere it can reach. It also calls the automation library's image comparison, pointer walk and flow registration in forms the library no longer accepts, and its use of `Rect` does not resolve cleanly. The test should build and behave as it did before: the same expected state flow in Normal and VideoPlay modes, the same drag-and-drop placement, and the same screenshot comparison with the same tolerances and per-dataset baselines.

Today the test class extends the StoryCircles activity and drives it through `_automation`. It reads its state numbers through `StoryCirclesStates.INTRODUCTION`, `TUTORIAL`, `PLACE_VENN_OBJECTS`, `CORRECT`, `FINISH`, `FIRST_INCORRECT` and `SECOND_INCORRECT`, but nothing defines that type. The drag code and the interaction switches probably lean on names for their steps and interaction numbers that are just as undefined. On top of that, several calls no longer match the automation API. `CompareImage` is called with `dataSet`, `callBack`, `tolerance` and `comparisonTolerance`. `WalkToPoint` is called with `usingLeftMouse: true`. `Flow.Add` gets only the string. `Rect` is written unqualified.

I want to fix this inside the test class rather than touch the activity. I'll add small private static classes of constants. `StoryCirclesStates` simply aliases the inherited `Correct`, `Finish`, `FirstIncorrect`, `Introduction`, `PlaceVennObjects`, `SecondIncorrect` and `Tutorial`, under the uppercase names the test already uses, so the numbers always follow the activity. `FASTState` holds the shared drag steps: `START` at 0, which is where `AutomationStates` begins with `PLAY_YOUTUBE`, then `DRAG` 100, `WAITING` 101 and `SOUND_STOP` 102. These sit well above the `AutomationStates` values, so they cannot collide with them.

For interactions I'll add `InteractionsDoinStoryCircle` and `TutorialInteractionsDoinFunKidStoryCircle`. Several names share a value: `LOOK_AT_THIS_GRID` and `WELL_DONE` are both 0, and `DONT_WORRY` and `BETTER_START` are both 4. That is deliberate, since each names a different state's interaction at the same index. Because of that, I must check that no single switch uses two names with the same value as case labels, or it will hit duplicate-case errors. The tutorial's input interaction is 8, and I want that confirmed against the tutorial's actual sequence. Using const classes rather than enums keeps these as plain ints that compare directly with the framework's state and interaction counters, without casts. The same pattern is going into the SyllableDrop and TuneIn tests, which keeps the tests consistent.

The API calls I'll move onto the current signatures. `CompareImage` becomes `dataset:`, `customProcessor: ImageCompareDone`, `coloertolerance: 15` and `pixeltolerance: 0.5f`. The odd spelling is the library's parameter name, so I keep it as is. What matters is that 15 and 0.5 stay, and that the dataset still reaches the call, so baselines stay per dataset. `WalkToPoint` drops `usingLeftMouse`, and I still need to confirm that the remaining overload walks with the left button held. Otherwise the drag would move the pointer without carrying the picture. `Rect` becomes `UnityEngine.Rect`, probably because another `Rect` is also in scope from the framework namespaces. Every `Flow.Add` gains `false` as a second argument, matching the WordAlert and WhatsYourEvidence tests. I should check what that flag controls, so I know `false` keeps the flow check as strict as before.

Nothing about the flow order changes. Normal mode still expects Introduction, Tutorial, PlaceVennObjects, Correct and Finish. VideoPlay mode still inserts FirstIncorrect and SecondIncorrect after PlaceVennObjects.

A check should pin down several things. The test assembly must build. A Normal run must pass the flow check in that order, and a VideoPlay run must go through both incorrect states. The drag must release at the drop point and then move on to REVIEW or WAITING, whichever comes next. The `StoryDiagram` screenshot of the 695 by 600 area must compare against the same baseline with the same tolerances as before.